The folder-walking routine that builds the other-folder table keeps re-casting the view and the server database to the Domino interface types with `as` before almost every member access, even though the variables already have the Domino types. The result is hard to read, hides what each line does, and an interface cast that quietly fails would surface only as a confusing null error. I want the routine to use the typed view and database directly, with the same folder selection, document walk and counting as today, so that later work on this method is easier to follow.

The method asks the server database for its views and walks them. It keeps only folders whose names do not start with "($" and are not on the OtherFolder list. It then checks the first path segment against `m_ExportFilter.folderNames` and walks each selected folder's documents, first with `GetFirstDocument` and `GetNextDocument`, bounded by `AllEntries.Count`, then by NoteID through `GetDocumentByID`. Each step that touches the view goes through `(notesView as Domino.IView)`, and the two database calls go through `(m_serverDatabase as Domino.IDatabase)`. `notesView` is already produced by `viewObject as Domino.NotesView`, and the database field is used directly in the null check just above, so these wrappers add nothing a reader needs.

The problem is not wrong results but noise, plus one risk. An `as` cast yields null when it fails, so if the interface cast ever failed, the next `.Name` or `.IsFolder` would throw a null reference that gives no sign that the cast was the cause. With a dozen nested casts it is also hard to see which object each call acts on. I want every access to read plainly as `notesView.Name`, `notesView.IsFolder`, `notesView.AllEntries.Count`, `notesView.GetFirstDocument()`, `notesView.GetNextDocument(...)`, `m_serverDatabase.Views` and `m_serverDatabase.GetDocumentByID(...)`.

I could keep the interface form and hoist it into one local, such as an `IView` variable per loop iteration. That would only move the indirection and add a second name for the same object. The code already trusts `Domino.NotesView` as the working type: `_FolderDoc` is a `NotesDocument`, and `viewObject` is cast straight to `NotesView`. So using that type's members directly is the consistent choice. Before editing, I still need to confirm that `NotesView` and the declared type of `m_serverDatabase` expose `Name`, `IsFolder`, `AllEntries`, `GetFirstDocument`, `GetNextDocument`, `Views` and `GetDocumentByID` themselves. The compiler will tell me at once, and with the usual interop class-over-interface layout they probably do.

On edge cases, I must keep the control flow identical. The null checks on the server database and on `views` stay where they are. The comparisons keep their current form: `ToLower()` equality against OtherFolder entries, the `StartsWith("($")` test, the split on backslash, and the `AllEntries.Count > 0` guard that also sets `entryCount`. The order around `GetNextDocument` matters: the current document is held in `folderDoc`, the next one is fetched, and only then is `folderDoc` released with `Marshal.ReleaseComObject`. I leave that order untouched. The contact path that builds `target_folderName` from the view name changes only in how the name is read. The debug log of the view name still runs before the `notesView != null` test, exactly as it does now; this edit does not try to change that.

I should also check whether the same cast pattern appears elsewhere in this class or its helpers, such as `checkChildOfExcludeFolder` or the code behind `catchException`. If it does, I should decide whether to tidy it at the same time. Nothing outside this method should need to change, since no signatures move.

A test should show that behavior is unchanged. For a database with a mix of system views, folders on and off the OtherFolder list, and nested folders under a selected top-level name, it should check three things: the same folders are chosen, the same documents are visited in the first pass, and the NoteID pass gives the same `m_iOtherContact` count, including for a NoteID that no longer resolves. A build against the Domino interop is the first check that the direct members exist.